After sign-in, the exchange groups list no operators. The client also cannot tell which operators the signed-in user may see, or give an operator's name from their number. So screens that show or filter by operator stay empty or unnamed. Once the user is signed in, each exchange group should carry its operators, and operator numbers should resolve to names.

Right now InitAfterLogin in the exchange-group data center is empty. Its comment says Init already loaded every exchange group, so nothing more is needed after sign-in. That leaves each group's OperatorInfoDatas unset, and DataToNoMap gets no operator names. So CanSeeOperatorByOperatorNo and GetOperatorNameByOperatorNo have nothing to answer from. The operator list depends on who is signed in, which is why it belongs after login and not in Init.

I'll query pubL.2.6 through DcService.Ins.Query with a new request DTO built from CommonDTO. Each row has exch_group_no, opor_no and opor_name. For every loaded group, I'll keep the rows with that group's number and turn them into OperatorInfoDataModel entries. Separately, I'll build a map from opor_no to opor_name across all rows and pass it to DataToNoMap.SetOperatorNames. One operator can sit in several groups, so the map is filled by assignment and the last name wins. If the query fails, I log the error and leave everything as it was. That is why the model should default OperatorInfoDatas to an empty list, so callers never get null. The callback is asynchronous, so a test should wait until operator 8002 is visible. It should then check that group 101 has two operators, that 8002 resolves to its name, and that 8003, which the signed-in operator does not see, is not visible.